Several public names in the codebase are misspelled: the language sprite atlas and its load and lookup methods ("Langauge"), the investor income method ("Inverstor"), and the diamond and medal animation positions ("ainmation"). These typos make the API harder to search and read. They should be corrected consistently, with behavior unchanged.

In ResManager, the static field langaugeAtlas holds the language sprite atlas. LoadLangauge loads it from "SpriteAtlas/Language/" plus the saved language name, and LoadLangaugeSprite looks a sprite up in it. The misspelling is only in the names. Behavior is fine. I'm renaming them to languageAtlas, LoadLanguage and LoadLanguageSprite. Adding correctly spelled aliases and keeping the old names would be the other route, but these are public static members with a handful of callers, so a clean rename is simpler than leaving two names around.

Callers must change in the same step. LocalizationManager's LoadLanguageImage and GetSprite call these methods. CityData.GetInverstorMoney and VectorConfig's ainmation_* fields get the same treatment, and DiamondFly's use of the diamond position is updated with them. Any other references to the old names still need a project-wide search, including anything that reaches them via strings or reflection. Null handling stays as it is: an unsupported language still leaves the atlas null, and GetSprite on it still fails. So there is nothing new to test beyond the project compiling and language sprites loading as before.